This admin page checks the login session and the manager's role only on the first load. On postbacks such as button clicks or paging, that check does not run, so the page's handlers can run for a user without the right role, and the logged-in manager is never loaded. Every request, including postbacks, should enforce the same login redirect and the same "您没有管理权限。" alert and redirect to the main page.

At the moment `Page_Load` reads `Session["mg"]`, assigns `mg` and compares `mg.MgRank` against "超级管理员" and `strRole + "管理员"` only inside `if (!Page.IsPostBack)`. On a postback all of that is skipped, so `mg` is probably unset and nothing stops the event handlers. I will move the session redirect, the `mg` assignment and the rank test ahead of the `IsPostBack` branch. `Response.Redirect` with its default arguments ends the response, so the cast after it only runs when a session exists.

Moving the check up is not enough for postbacks. `RegisterStartupScript` followed by `return` only leaves `Page_Load`, and the postback event handlers would still run afterward. So on a postback I write the alert and redirect script directly and call `Response.End()`, which stops the request before any handler runs. On the first load I keep the startup script and the `return`, which skips `SetDepAll` and `ShowGv`. A test should check four cases: a postback without a session redirects, a postback by an unauthorized rank gets the alert and no handler side effects, a super admin or a matching role admin can post back normally, and `mg` is set during postbacks.